Doc comments sometimes vanish from the generated help. A summary written above a namespace declaration is dropped when that namespace already exists, for example because another file declared a nested namespace under it. A summary above a member that carries an attribute such as [Obsolete] is also lost. Both summaries should appear on their topic pages.

When the parser meets a namespace declaration, it walks the dotted name segments and descends through own2. It creates a new nsp2 for each segment it cannot find. Doc comments are attached only inside that creation branch, on the last segment. Lib.cs comes first in the project and probably declares Docs.Lib, which creates Docs before Top.cs is read. Top.cs then declares plain Docs with a summary, and that summary never reaches the node. My fix moves the attachment out of the loop: once the walk ends, own2 is the target namespace whether it was just created or already existed, so I add DocComments to own2. I also need to check the case where two files each document the same namespace; their comments will probably build up on the one node.

The member problem is similar. The member scanner records firstComToken only when it sees a modifier. If an attribute bracket comes first, the comments stay on a token that is never read. I will let the first '[' claim firstComToken as well. The tests should check that the namespace summary appears in topic_csharp_Docs.html and that a summary above an [Obsolete] method still appears in the output.